In the backup-in-progress view model, the comment on the localized CSV header hand-off says it applies to "SIM card contacts". The code actually does this when the contact save type is SpbmAndCsv. The comment should match the condition so readers aren't misled. Separately, the SmartSwitchApp.DataTypes.Enums using sits at the top of the file instead of in order with the other SmartSwitchApp usings.

Inside the Task.Run in BackupInProgressPageViewModel, the block that builds a list of StringStringKey localized headers is guarded by backupData.ContactSaveType == CallAndContactsSaveType.SpbmAndCsv. The comment above it talks about SIM card contacts, which this condition never checks. The block really runs when contacts are saved as CSV alongside SPBM. I'll reword the comment to name SpbmAndCsv and say the headers go to the service before the backup starts, so the export uses them. The code itself stays the same.

The same kind of drift shows up in sibling view models, for example comments mentioning Merge/Overwrite where the enum values are OnlySpbm/SpbmAndCsv. I'm fixing those comments in the same sweep. The stray SmartSwitchApp.DataTypes.Enums using also moves down into the SmartSwitchApp group, between Converters and Events. That only changes ordering, so behaviour is unchanged and there's nothing new to test beyond a clean build.